The installation info window no longer builds against the current Netzeditor library. The members of clsAnlage.enmVDE_100 now carry date-based names, VDE_1997_01 and VDE_2007_06, in place of VDE_100_030 and DIN_VDE_0100. The window must keep its behaviour under the new names. Only the old standard checks the first VDE radio button. Every other value shows as DIN VDE 0100. Accept saves whichever option is chosen. Until this is fixed the GUI project cannot be compiled, and users cannot open or save an installation's settings.

The window maps the installation's VDE_100 setting onto the RadioButtonVDE1/RadioButtonVDE2 pair in two places: the initial setup and the reload that refills all controls from _Anlage. In both, VDE1 is checked only when the value equals the old-standard enum member, and VDE2 is set to the opposite. On Accept, a checked VDE1 writes the old-standard member and anything else writes the DIN VDE 0100 member. The names used for those members, VDE_100_030 and DIN_VDE_0100, no longer exist in Netzeditor.clsAnlage.enmVDE_100. They are now VDE_1997_01 and VDE_2007_06, so every reference fails to compile.

Other enums in the same libraries were renamed in the same sweep. enmSortierNach.Gespeichert became ZuletztGespeichert, enmButtonStatus.Pruefen/Berechnen became Pruefung/Berechnung, the enmXML_Typ members were renamed, and the clsDruckbereiche import became Druckbereiche. So this is a mechanical follow-up, not a behavioural change. I could add aliases on the library side to keep the old names alive, but the rest of the GUI is being moved to the new names. Doing the same here keeps one vocabulary throughout. I substitute names one for one: VDE_1997_01 for the old standard and VDE_2007_06 for the current one.

The comment above the initial setup spells out the mapping and names the saved value. I update it to say VDE_2007_06 is written on Accept, so it doesn't point at a member that no longer exists. The user-facing wording "DIN VDE 0100" in that comment describes what the UI shows, and I leave it. The fallback logic stays as it is. Any value other than the old standard still lands on VDE2 and is normalised to VDE_2007_06 on Accept. A Nothing from IsChecked still counts as unchecked. One point needs a look: how VDE_100 is persisted in project files. If it is stored numerically and the rename kept the underlying values, nothing changes for existing projects. If it is stored by name, older files would need a mapping in the library.

A test should load an installation with VDE_1997_01 and expect VDE1 checked and VDE2 unchecked. With VDE_2007_06, the reverse should hold. Accepting with each button checked should write the matching member back to _Anlage.VDE_100.